The hosts code is switching to the shared Noah 4 host type definitions, whose curve-type names differ from the ones this file uses. Separately, the real-ear insertion response collection is filled from curves of the wrong type. Curves should be sorted by their actual type.

This file walks the fitting curves and sorts them by Curve.Type. The branch that fills _REIR and builds an entry in _REIRMeasCond, with SignalLevel set to the input level times ten, tests for CurveTypes.REIG. That mismatch means the REIR collection gathers the wrong curves. The target branch tests CurveTypes.TGT. Other hosts files are moving to the CyveZo.Fuse2.Noah4Host types, with names such as TT_User1, DW_SPL and InSituAirConduction, so this file needs that namespace imported and its curve-type names aligned too.

I will key the REIR branch on CurveTypes.REIR and the target branch on CurveTypes.Target, and keep each branch body as it is. Simply renaming REIG in place would keep the wrong sorting, so the test has to follow the collection it fills. I still need to check whether REIG curves are meant to be sorted somewhere else in this file. Tests should check three things: a REIR curve ends up in _REIR with a matching measurement condition, a Target curve ends up in _Target, and a REIG curve no longer reaches _REIR.